In the subscription plan reward item setup, the clamped reward quantity sits in a local called `num`. The name gives no hint of what the value is. It should be renamed to say it is the displayed amount, with no change to the rendered reward text.

The method creates a `UGUISubscriptionPlanRewardItemView` and clamps `pRewardData.Amount` with `Mathf.Max(1, ...)`, so zero or negative amounts show as 1. It stores the result in `num` and inserts it into a colored string before the reward type name. The logic is right. The name `num` is the only problem, because a reader has to trace it back to learn that it is the clamped amount. I'm renaming it to `amount`, which matches the field it comes from and the comment above it.

The local is used in exactly two places inside this block, the declaration and the interpolated string, so nothing outside the method changes. I'm keeping the clamp, the color tag and the `sFormat` handling as they are. A test or quick check only needs to confirm the text stays the same: `<color=#29A8CDFF>1</color>` followed by the type name for amounts of zero or less, and the real value otherwise.